Several forms fill their branch (支派) combo box with the current genealogy's shown branches. They each repeat the same query, and two of them use a different path that loads every class and then filters by an id string. This can drift out of step with FormPrintImg. All these forms should list exactly the same branches, one way.

Right now the forms build the shown-branch list themselves. One calls LocalSql.Query with the full select: editId < 32, cShows > 0, cParentId <> 3, classid in (@ids), ordered by corder,cshows. Two others run DbEngine.GetList over all of zp_class with those filters except the id one. They then narrow the result with DbEngine.GetDataTable, building the "classid in (...)" filter by string concatenation of GlobalParams.Instance.allclassId. These are three copies of one rule in two styles. A change to the filter would have to be made in each place.

I will give LocalSql one method that returns that DataTable through the same Query helper BindBranches uses, passing allclassId as the @ids argument. I will keep the filters and the ordering as they are now. Each caller keeps doing its own DropDownListAddTree, because the placeholder text differs: "请选择" in one form, an empty string in the others. So a fill-and-bind helper would not fit all of them.

BindBranches itself has a different filter, with no cShows or cParentId conditions, so I will not merge it. I will only have it return its table, so callers that also need the rows don't have to query again.

A test should check that each form's combo box lists the same ids in the same order as before. Other forms that still repeat this query probably need a look too.